Several lobby tests in this ranking, notice and settings suite never take the attendance. A helper reaches into a private `UiRootMgr` method by reflection and hand-sets the attendance count and the ranking pop-up flag. That only mimics what the attendance leaves behind, so the tests can pass while the real chain after attendance is broken.

The tests that are about what follows the attendance (ranking result, failed King's Order, review request, event pop-ups) should get there the way a player does: real server-side user state, then claiming the attendance. Tests that only need the lobby should start from a lobby already past its login pop-ups.

Today `AfterAttendance` runs after `game.ToLobby("1001")`. It writes `attendCount` into `ServerConnectMgr.Instance.attendanceBounsData`, copies the top-ranker check into `isRankingPopup`, and invokes the non-public `UiRootMgr.DisableRootPanToNext` by reflection with "Root_AttendanceBonus". The attendance panel itself is never opened or clicked. The rest of the chain runs off state the test guessed at, and that state drifts whenever the controller changes. The plain `ToLobby` calls have a different problem: whatever pops up after login is still in front of the lobby.

I want the attendance to be real. The helper will take the game, a gsn, a days-in-a-row count and an optional user setup. Under the server's `SyncRoot` it makes the user with `RegDate` three days back, `AttendCount` set to the count and `LastAttend` yesterday, so today's attendance is due. It then runs the caller's setup, goes to the lobby, waits for `btn_Ambil` and clicks it. After that the client's own code decides what comes next: the ranking result, the failed mission or the review request. The reflection import goes away.

The alternative is to keep the reflection shortcut and just tidy the faked fields. That still skips the attendance controller and ties the tests to a private method name, so I reject it. Tests that are not about attendance switch to `game.ToSettledLobby(1001)`. Where they need user state, such as the running King's Order, they pass it through the setup lambda instead of locking the server by hand.

Real attendance changes some expectations:
- **Registration date:** a user registered three days ago is no longer a first-day player. Closing the ranking result should now lead to `Root_Menu`, not `DialogGuide`.
- **Chip balance:** the attendance reward probably changes chips, so the comment on the channel minimums becomes 51,000. The asserted minimums (5000 and 20000) stay the same. In the failed King's Order test I record the chip count before the unpaid purchase and check it is unchanged, rather than asserting 50000.
- **Timing:** pop-ups now arrive asynchronously after the click, so I wait with `GameKit.Until` for `FailedObj` and `btn_reviewOk` rather than running a fixed frame.
- **Review test:** I rename it, since a streak of three before today's attendance is what triggers the review.

The two event pop-up tests merge into one that follows the login order. I add two pop-ups whose images link to the settings and take the attendance. For the first pop-up I check its image, tick "no view" and require `Data_EventPopupNoViewList` to be exactly {1}. The second pop-up then appears, and clicking its image closes it and opens the settings, which I close. Only after that do I check the menu's news banner and web view. The part that waited for the banners to turn and clicked through the second banner goes away. Its inline setup replaces `AddEventPopUp`.

What the tests should pin down:
- The ranking result shows the winner and channel minimums after a real attendance, and closing it reaches the menu.
- A failed mission appears after attendance, and a purchase without billing leaves chips unchanged.
- Three days in a row leads to the review and its install link.
- Event pop-ups come one after another: the no-view choice is stored for only the first, and the second links to its panel.